The program should start even when there is no Plugins folder next to it. Today a missing folder probably stops start-up with an error, although plugins are optional. Loading should go on with no plugins, and the test suite should check this case alongside the existing check that the bundled plugins load and get the main window as their host.

The existing test builds a frmMain, checks that the five bundled plugins are found, and checks that each one has the form as its host. Nothing covers the case where the folder is absent. LoadPlugins probably enumerates the Plugins directory without first checking that it exists, so a missing folder throws. That guard belongs in frmMain, which I still need to look at. Here I only pin the behaviour down. The test finds the Plugins folder next to the assembly that holds frmMain and renames it aside. It builds a fresh form and calls the non-public LoadPlugins through reflection. Any exception comes back wrapped by Invoke and fails the test. The rename is undone in a finally block so later tests still find the plugins. The test needs System.IO. BindingFlags is probably already imported.

The plugin and server test classes also need to find controls by name on frmMain and on the Announcer config form. So I make the existing Control helper internal rather than copy it. The closing loop that shuts every open form stays as it is.